Some local variables in the curve and line extension helpers have meaningless numbered names such as num1 and num2. One is the running offset carried between segments while dividing a polyline. The others are the two intersection parameters in the line–sphere case. Anyone reading or debugging these methods has to work out what each number means. The names should say what the values are, with no change in behaviour.

In the polyline division routine, num2 starts at segment. DivideLine then passes it from one span to the next, and the loop breaks once it becomes infinite. It is the leftover distance into the next span, so I am calling it offset. In the line–sphere case for LineSphereIntersection.Multiple, num1 and num2 are the results of line.ClosestParameter for p1 and p2. They are sorted with Maths.Sort, and the first one in the range (0, 1] is returned, with its point from line.PointAt. These are line parameters, so t1 and t2 fit, and they match the existing out parameter t.

This is a rename only. I keep every comparison exactly as it is: the strict greater-than-zero lower bound, the inclusive upper bound of 1.0, the sort before the checks, and the IsInfinity break. The same clean-up is happening in the decimal-to-int conversion and the tooltip layout code, so the names stay consistent across the project. The new names need to stay clear of other locals in each scope, such as t, p, p1 and p2. No new tests are needed. The existing division and intersection tests should still pass unchanged, and those tests should cover a point that lies exactly at parameter 1.0.